The code that builds the 24-hour altitude/azimuth tables for an object and for the Moon is hard to read and easy to break. Variables named `pi` and `degrad` hold 2π and π, so there is a comment warning that the names lie. There are also unused locals, a duplicate degrees-to-radians constant, a throwaway object construction, and casts that do nothing. I want this code to read the way it behaves, so future maintainers can check the astronomy against the formulas. Every computed hour, azimuth and altitude must stay exactly the same.

There are two routines here. The first fills a 24×3 float array with hour, azimuth and altitude for a fixed RA/Dec. It calls `radec.RADecToAltAz` once per hour. Before that, it copies `pDS`, `pTZ` and `pLongitude` into `iDS`, `tz` and `longitude`, and it runs a bare `new RADecToAltAzType();` whose result is thrown away. The copies add nothing, because the parameters are never reassigned. The construction has no use either, since the class already holds a `radec` field. The `latitude` copy of `pLatitude` can stay as it is. I will pass `pLongitude`, `pDS` and `pTZ` straight through in the same argument positions, so the call gets the same values.

The Moon routine is the worse of the two. It sets `degrad = 4·atan(1)`, which is π, and `pi = 2·degrad`, which is 2π. It then passes `pi` to `FNrange` as the wrap range and passes `(pi, degrad)` to `FNatn2`. A comment admits that the names are wrong and that FNrange and FNatn2 depend on these values. I want names that match the meaning instead of a comment that apologises. So `pi` becomes π and `tpi` becomes 2π, and every call gets `tpi` wherever it got the old `pi` and `pi` wherever it got `degrad`. Renaming only one of the two, or keeping the names and fixing the comment, would leave a trap for the next reader. The `degs` and `rdgs` factors are computed from π exactly as before. The counter `i` is set and incremented but never read, so it goes.

The file also declares a private `DEGSTORADS` constant. The Moon routine already uses `GlobalConst.DEGSTORADS` for the observer's latitude. Before I drop the private copy, I will check that nothing else in the class refers to it. If something does, I will point it at the shared constant rather than keep two definitions.

The `(double)` casts in the perturbation terms, such as `(double)2 * D`, and the cast around the N argument do nothing, because `D`, `M0` and the other operands are already double. That makes the expressions double either way. Removing them leaves the arithmetic unchanged. I will also inline `temp1` into the `w` expression. The risky part of all this is the order of operations. I must not regroup any term or drop a factor of `rdgs`. I must also keep the existing order of the π and 2π arguments in the `FNatn2` calls, `(tpi, pi)`, since that function's parameter order is the whole point of the rename.

Nothing outside these routines should need to change, because no signatures change. The same cleanup of misleading or placeholder names, like the `temp…` and `_ignorePrefix` ones, is going on in neighbouring classes. None of it alters behaviour.

A test should pin down exact output and not mere plausibility. For a few fixed dates, locations, time zones and DST flags, I would record the full 24×3 arrays from both routines before the change and assert bit-for-bit equality afterwards. The cases should include a southern latitude, a western longitude and a date that crosses a month boundary. The recorded Moon arrays would catch any swapped π/2π argument, because `FNrange` and `FNatn2` would then wrap angles differently and shift RA and azimuth noticeably.